Serializing a RequestToJoinRoomResponse proxy crashes with a NullReferenceException when the response has no members list or no room settings. That is the normal shape of a failed join, where only a result code is meaningful. As a result, the server cannot send an error response such as "room full" or "not found" back to the client. Serialization should accept a missing Members or RoomSettings, write an empty members vector or omit the settings table, and still produce a valid buffer that carries the ResultCode.

Right now the serialization method builds a FlatBufferBuilder with an initial size of 512 and reads Members.Length straight away to size the name-offset array. It then walks the members in reverse, creating the display-name strings, and walks them again to build each RoomMemberInfo table. After creating the members vector, it unconditionally reads RoomSettings.GameVersion, GameName and RoomName to create strings, builds a RoomSettingsInfo table, and adds it to the response. So a null Members throws on the first .Length, and a null RoomSettings throws on the first property access. A response that exists only to carry a failure ResultCode trips one or both of these.

For members, I'll take a local copy that falls back to an empty RoomMemberInfoProxy array when Members is null. Both loops and both array allocations then use that local. I want this instead of a null check around the whole members block for two reasons. It keeps the code straight-line, and CreateMembersVector with an empty offset array still yields a valid, empty vector. Readers then see a members vector of length zero rather than having to tell an absent field apart from an empty one. Using the local throughout also avoids reading the property several times.

For room settings, there is no natural empty value to fall back on. A RoomSettingsInfo with empty strings and zero ids would look like a real, odd room to the client. So I'll start with a default Offset<RoomSettingsInfo>, build the table only when RoomSettings is non-null, and call AddRoomSettings only in that same case. Leaving the add out matters. Adding a default offset would write a field pointing at offset zero, which is not a valid table reference. Skipping it leaves the field absent, and the generated accessor probably reports that as null on the reading side. That needs a look against how the client code checks for room settings.

The ordering constraints of FlatBuffers still hold. All strings and child tables are created before StartRequestToJoinRoomResponse, and the conditional settings block sits entirely before that start call. No nested table is begun while another is open. ResultCode is still added unconditionally, then the response is ended and the builder finished as before.

The changes cover only the null proxies themselves. A member entry that is itself null, or a null DisplayName or GameVersion string inside a present object, is not handled. I think that's acceptable, because those represent malformed data rather than the legitimate "no payload" failure case. Whether CreateString tolerates null is a separate question I'm leaving alone.

Tests should cover a few cases. Serializing with both Members and RoomSettings null should succeed, and deserializing should give the original ResultCode, a members length of zero, and absent room settings. Members present with settings null, and the reverse, should each round-trip correctly. A fully populated response should still round-trip every member's PlayerId and DisplayName, and every settings field, including CreatorPlayerId, MaxPlayerNumber and RoomId, so the reverse-order offset handling is confirmed unchanged.